When the quest list UI is given an empty or null quest list, it clears the rows but keeps the old row count and icon set. Scroll and focus logic then works from stale numbers: the cell-height percentage can divide by zero or go negative, and the open-quest flash waits on a row that no longer exists. An empty list should leave the UI in a clean, empty state.

Right now the empty-or-null branch destroys each scroll view up to MenuNum, stores the given list and returns, but leaves MenuNum and m_IconBundleList untouched. The comment even says MenuNum keeps its old value. Later code trusts MenuNum. The scroll setup computes widthPercent as MenuNum times Grid.cellHeight minus the panel height, then divides cellHeight by it. That is zero or negative whenever the rows fit in the panel, and always so for an empty list once MenuNum is fixed. Separately, the loop that finds the open quest can leave m_OpenQuestIndex below zero, yet FlashFlag may stay set, so the flash path waits for a row that never comes.

I'll zero MenuNum and replace the icon dictionary with a new empty one in the empty branch, and update the comment to match. I'll guard the division so a non-positive widthPercent gives zero, because short lists reach that branch too. Fixing the empty branch alone would not cover them. When m_OpenQuestIndex is negative I'll clear FlashFlag so the non-flash path finishes. Tests should load a full list, then an empty one, and check MenuNum is 0, icons are cleared, m_cellhightpercent is 0, and FlashFlag ends false.